When any PHY checkbox is ticked (for example CatmPhy_checkBox or NbIotPhy_checkBox), the layout looks up the U-Boot flash script by the bare index 27 in scriptsForBranFlakes02. That is hard to read, and it silently breaks if the script list is reordered. The lookup should say which script it means and keep working when the list changes.

Right now, if one of the PHY checkboxes is checked, the code checks that ApplicationSettings.scriptsForBranFlakes02[27].scriptPath exists and adds it to images. The 27 carries no meaning on its own. I only know it is the "flash 4 uboot" script from context. If someone inserts or reorders entries in that list, this line will pick up the wrong script and no error will say so.

The CoreTwoCoreScripts enum probably already has a FLASH_4_UBOOT member for this purpose, so I will cast it to int in both the existence check and the Add call. Hard-coding a local constant would only move the magic number somewhere else. Before relying on the enum, I still need to confirm that FLASH_4_UBOOT really equals 27 and that the enum is meant to index scriptsForBranFlakes02. Otherwise behaviour changes without anyone noticing. Nothing else needs to change. A test should check that the script path at the enum index is the one added to images when a PHY box is checked.